Domain export sends the wrong variable-thickness and eccentricity types to AxisVM. The enums behind them hold many duplicate, inconsistently named members whose numbers do not line up with what AxisVM expects. Each exporter also checks a different "none" or "three-point" value. I want every exporter to agree on one set of values that matches AxisVM, so thickness and offsets reach the model correctly.

This exporter decides whether to build an RDomainVariableThickness by checking the domain's thickness type against E_DVTT_CONST. It fills t3 and P3 only when the type equals E_DVTT_SURFACE. It skips eccentricity when the type is E_DOMEXCT_0. These names are this file's own members in the shared enums. The other exporters each check a different one, such as DVTT_NONE, _UNKNOWN, DVTT_Triangular or DEXT_NONE. The values drift as a result: E_DOMEXCT_0 is 13, while value 0 is EDET_Automatic. The enums are being cut down so that EDomainExcentricityType keeps only values that match AxisVM, starting with DET_NotDefined at 0. E_DVTT_CONST, E_DVTT_SURFACE and E_DOMEXCT_0 are going away, so this file has to switch to the surviving members. Those are DVTT_Constant for "no variation", DVTT_TwoWay for the three-point case that uses t3/P3, and DET_NotDefined for "no eccentricity". I prefer this to keeping aliases because aliases would keep the ambiguity that caused the mismatch.

A side effect: a zero-initialised eccentricity type now probably means "not defined" and is skipped, where before it counted as a real type. Whatever code fills thickness.type.t and eccentricity.type.t from the Grasshopper inputs still needs a look, so it produces the new values. The comment calling the three-point case "surface" may also be worth rewording. Tests should pin down three things. A constant-thickness domain sends no variable thickness. A two-way domain carries t3 and P3. A DET_NotDefined domain creates no eccentricity group.